The shipment and sales screen is hard to read and review because its calls are cluttered with explicit conversions the compiler does not need. Examples are nullable wrappers around the service number, a decimal cast on the tax rate, and long casts on the dealer number passed to the balance routines. A similar cast sits on the opening-balance calculation in the statement code. I want these calls to read plainly, with no change in behaviour. The tax and total figures, the balance updates and the loaded shipment rows must stay exactly the same, because these amounts feed dealer debts and credits.

Right now every call to frSevkiyatTableAdapter.FillByDagitimServis wraps its last argument in a nullable constructor. That is new int?(0) for the counter ("TEZGAH") case when _servisNo is 0, and new int?(this._servisNo) otherwise. In the cell-changed handler, the tax on a sale or a return is computed with (decimal)this._kdvOrani. Each of the six clsBakiye calls passes the dealer number as (long)Convert.ToInt32(...). Those six calls are BorcDonemTutarEksilt/Arttir for the sale total and AlacakDonemTutarEksilt/Arttir for returns and collections. It is unclear why the code spells these conversions out. Every one of them is a widening or nullable-lifting conversion that C# already applies implicitly.

The goal is readability, not a fix. An int passes to an int? parameter without help. An int widens to long. The tax rate is probably already a decimal, or an integral type, so the decimal cast adds nothing. I am taking the casts out rather than rewriting the calculations. The arithmetic order stays as it is: urunTutar * _kdvOrani / 100m * quantity for the tax, then quantity * urunTutar + tax for the total. That keeps the documented example intact: net 10, rate 8, quantity 5 gives tax 4 and total 54. The statement code's opening balance from cb.AcilisBakiyeHesapla gets the same treatment, so both places read consistently.

The main risk is overload resolution, not arithmetic. If clsBakiye has overloads of the Eksilt/Arttir methods taking an int as well as a long, an int argument would silently bind to a different method. The same applies if the table adapter has a FillByDagitimServis overload with a non-nullable int. I still need to check those signatures before I trust that the same methods are called. The tax rate also needs a look. If _kdvOrani turns out to be double or float, dropping the cast will not compile, and the compiler will tell me. Removing the cast from AcilisBakiyeHesapla likewise depends on its return type converting implicitly to decimal.

Nothing else is touched. The service-date LIKE prefix built from the first eight characters of _servisTarihi.ToString() stays as it is, along with its reliance on a fixed date layout. The reverse-then-apply pairing is also left alone: each Eksilt call with the old total is still followed by an Arttir call with the new total, for _calismaYili and _calismaAyi. The order of these pairs and the values they pass do not change. Only the argument spelling does.

The guard conditions are unchanged too. The sale and return blocks still run only when frBayiNo is not empty. The collection block still requires the tahsilatTutari column and a non-empty frBayiNo. The sale path still converts frBayiNo through ToString() before Convert.ToInt32, while the return and collection paths convert the cell value directly. That difference stays as it is.

A test should pin the numbers and the call targets. Editing a sale with price 10, rate 8 and quantity 5 should give kdvTutari 4 and toplamTutar 54. A return should produce toplamIadeTutari by the same formula, with an empty return quantity counting as 0. For a dealer row, the debt or credit for the login month should move by exactly the new total minus the old one. Loading with _servisNo 0 should return the TEZGAH rows for the day. Loading with a non-zero service number should return rows for _dagitimBirimiAdi and that number, the same as before the cleanup.